The HTTP file download node takes its target as a plain string. Elsewhere in VL, file locations are passed as path values, so patching it requires converting back and forth. It should accept a VL path directly, like other file nodes, and download to that location.

DownloadFile in the advanced HTTP namespace takes File_Path_In as a string and hands it straight to Download, then wraps the resulting task as an observable. In a VL patch, file pins are normally VL.Lib.IO.Path, so a string pin here does not connect naturally to path sources and behaves differently from other file nodes. I change the parameter type to VL.Lib.IO.Path and convert it to a string with an explicit cast only at the call to Download. That keeps the inner Download routine, with its progress, cancellation and partial-file cleanup, untouched. Converting inside Download instead would spread the type change further for no gain.

The FileDownloader node that wraps this probably needs its file pin switched to a path as well, and callers must now pass a Path. Tests should run against a local server. One checks that a download into a directory that does not exist yet completes with identical bytes. The other checks that cancel reports canceled and leaves no file.